The login window's notice button does nothing useful today because there is no notice window to open. Players need a window listing each loaded notice as a tab. Choosing a tab shows its text and marks that notice read, so its "new" badge clears and stays cleared.

UIManager maps each EnWndID to a prefab path in m_mapWndUIResoucePath, and that mapping is how a window gets loaded. NoticeUIMgr already loads notices and can report whether a tag has been read through a PlayerPrefs key. What is missing is a window that turns the notices into tabs, plus a way to set the read flag. I'm adding a NoticeUI window class for eNotice. It rebuilds one NoticeTagItem per notice under m_gridTag and selects the first tab on opening. I'm also adding SetTagIsRead to NoticeUIMgr. For the window to load at all, eNotice needs its prefab path registered next to the LoginUI entry, at "Prefabs/UI_New/Login/NoticeUI". I'm reusing the existing table instead of special-casing the load. The EnWndID value and the prefab itself probably need checking as well.

On the edge cases: OnInitUIData destroys the old tabs before rebuilding, so reopening the window doesn't duplicate them. An empty notice list selects nothing. The test should open the window through ShowNoticeUI and check three things. The tab labels must appear in order. Clicking a tab must show its text and persist its read flag. The sprites must swap correctly between the chosen and unchosen tabs. Test setup also has to clear m_lstNotice.